The user-control script no longer builds against the game's shared `Params` class. Its collision handling still compares against `Params.BossState.Ready`, `Params.PeopleState.Run` and `Params.ManholeSort.Up`, and none of these exist any more. The behaviour must stay the same:
- a boss is crashed only while it is in its ordinary state;
- passers-by are hit only while they are in their ordinary state;
- hitting a manhole of the launching kind still sends the player flying.

Until these checks compile against the current state and kind types, the game cannot be built or tested.

`UserControl` reads three states in its collision handlers:
- In the boss branch, it calls `Crash()` on the boss only when `getBossState()` equals `Params.BossState.Ready`.
- In the people branch, it checks `getPeopleState()` against `Params.PeopleState.Run` before crashing the person.
- In three manhole handlers, it checks `getMonholeSort()` against `Params.ManholeSort.Up`. When that matches, it sets `bl_Fly`, and in the first handler also the vertical speed from `Params.v2_ManholeSpeed`.

`Params` is now a static class. It has one `UnitState` enum (`Normal`, `Fever`, `Invincible`, `Skill`, `Stun`) and no boss state, people state or manhole enum, so all of these references fail.

For boss and people, I map "ready" and "running" onto `Params.UnitState.Normal`. That enum is the shared unit state, and `getBossState()` and `getPeopleState()` probably return it now; I still need to check their signatures in `BossControl` and `PeopleControl`. The manhole kind is not a unit state, so it belongs with the manhole itself. I compare against the manhole's own sort type, where the launching kind is `Splash`. That type has to exist in `ManholeControl`, and I need to confirm that `Splash` really is the kind that used to be `Up`. Adding a manhole enum to `Params` instead would only grow a class that now holds just the shared values.

Other scripts probably still reference the old enums. Some also still have `using Params;`, which is invalid now that `Params` is a class; `DailyMissionControl` is one, and I have to sweep the rest. A test should pin three things:
- A normal-state boss is crashed, and a stunned or invincible one is not.
- A normal-state person is hit.
- Only the launching manhole sets `bl_Fly`.